The local variable `cup` in the count-unit handling of the record form has a name that is unclear. Anyone reading it has to work out what it holds. Rename it so its purpose is obvious. Behaviour stays exactly as it is. This is part of a wider cleanup of cryptic local names.

In the type-change handling, when `TableSer.TypeIsCount(ix)` is true and the record is new, the code reads the default count unit from `TTSystem.GetSettingAsString(TTSystem.PersistKeyEnum.KEY_COUNTUNIT)` into `cup`. It then writes the value to `fldUnit.Text`, cut to `fldUnit.MaxLength` with `Substring(0, Math.Min(...))`. Nothing is wrong with the logic. The name `cup` just does not say it holds the count unit. I'll rename it to `countUnit`, which matches the setting key and the surrounding comments.

The variable is declared before the `if (isCount)` branch and is only used inside the `IsNew` block. So the declaration and its three uses are the only places to touch, and no other code depends on it. Other files get the same kind of rename in this cleanup. I'm not touching the truncation or the clearing for non-count types. No new test is needed. Existing behaviour, such as a setting longer than MaxLength being truncated, should still pass unchanged.